The battle scene has no pause window, so the pause button and the back key cannot pause a battle or offer a way home. In the growth mode, once a retry's start is refused because no plays are left, the player has no way back to the lobby. Add the pause window, with each team's deck shown on it.

This file registers the battle scene's prefabs: tiles, characters, drag items, the campaign map's pieces and the level-up effect. It has nothing for the pause window's deck list. GamePauseDeckInfo probably fills its rows from a "Prefabs/BattlePauseGUI/BattlePauseSlot" resource and builds each row's character icon from "Prefabs/Icon/ExtendCharIcon". The scene builder now makes the window itself, but the window would probably fail once it opens without these two prefabs. So I register the slot, attach BattlePauseDeckSlot to it, fill it with Kit.Fill, and give its _objectSequenceLabel working labels through Kit.Labels, the same way the other prefabs here are set up. Right after it I register the icon prefab, and I update the header comment to list both.

The growth-mode test covers the whole path. A retry with no plays left shows the message box. The back key closes the box, and pressing it again opens the pause window, which sets Time.timeScale to 0. Home goes back to the lobby, sends no second growthBattleStart, and puts the time scale back to 1.